Saving a dialogue with a data-check node breaks when the method name, parameter string or comparison value contains characters such as <, > or &. For example, a string value like "Tom & Jerry" is written out raw, and the saved file may no longer load. These fields should be stored so that the file stays well-formed XML and the text reads back exactly as entered.

Right now `ToXML` in `adv_DialogueDataCheck` concatenates `m_MethodToInvoke`, `m_Parameters` and the chosen value straight between element tags. The value comes from the switch over the value type, and the string case hands back `m_ValueIfString` untouched. Any `&`, `<` or `>` in those fields lands verbatim in the output, so the file can stop being well-formed or parse into something different. The interface, operator and value-type fields are enum names formatted with "f". The variable-check flag and the child indices are bools and ints. None of those need attention.

I'll run the three free-text fields through `SecurityElement.Escape` from `System.Security`. It already ships with the framework and maps the five XML special characters to entities. That fits text content, even though quotes don't strictly need escaping there. A normal XML reader decodes the entities, so the loader probably needs no change, though I'll confirm it reads values through the parser and not by raw substring. `Escape` returns null for null input, and concatenation turns that into an empty string, so unset fields behave as they do today. The same gap exists in `adv_DialogueLocalCall` for function and parameters, and in `adv_DialogueAction` for function and each action string. Those get the same treatment, and the Action doc comment needs rewording. A test should save a node whose method, parameters and string value contain `<`, `>`, `&` and quotes, reload it, and assert the strings round-trip exactly.